The findings view of an occurrence incident is a dead end for non-conformances. Unless the separate non-conformance module answers the host, every non-conformance command is greyed out and the template and wizard lists show only "no published" entries, so users can add nothing but observations.

Users need to do all of the following from the findings view:
- raise a non-conformance on the standard form, from a stored template or from a wizard;
- raise a new one based on a selected finding;
- associate an existing record;
- open and print the record behind a finding;
- when deleting a finding, choose whether the record goes too.

The tests should cover this real behaviour.

Today the findings tests describe the crippled state. One of them asserts that only the observation command is enabled. The standard, template, wizard and associate-existing commands are all disabled, and the two bar lists each hold a single "no published templates" or "no published wizards" string. The helper that puts a non-conformance finding on a stage makes up a random number and passes it in with a fake "NC" number and a fixed title. That id points at no real record. The print test only gets past the disabled state by swapping ModuleInitialiser's private mGetLegacyWindowDelegate for a stub that claims the window exists.

The cause is that the occurrences findings view depends on a legacy window lookup to decide whether the non-conformance module is there. The real business objects are available as NonConformance, IncidentTemplate and IncidentWizardsList. The view should work with these directly. Then the commands are live whenever records can be stored, and finding ids line up with real non-conformance ids.

I could keep patching the delegate in every test, as the print test does. That would leave the product still gated on the legacy path and would test a fiction. So I am dropping that stub and the Nci alias. Test fixtures will instead create real records: a NewNonConformance helper that saves a titled record. AddNonConformance will build its ROIncident from that record's ID, Number and Title. This has a knock-on effect in the print test: the report request should carry the finding's NonConformanceID, not the finding's own ID. Printing a finding means printing the record behind it.

The new tests walk the user paths. The NcWindow helper checks the non-conformance window's mAboutLabel, types into mTitleEdit and presses OK. The flow runs like this:
- Raising on the standard form shows "Number: (new)", and the finding's Description matches the saved record's title.
- With that finding selected, "based on" shows "Based on: " plus the first number.
- After saving the incident, both stored records carry the expected titles in order.
- Editing the first finding opens an IncidentDetailsForm whose label shows its number.

Associating an existing record goes through SelectItemForm. It should yield a finding with that record's number and title as description.

Templates and wizards should be listed by name from stored ones. Picking a template shows "Template: " plus its name, and picking a wizard shows its steps. Afterwards the wizard's record opens, and its window title contains the new number. That is why I pick the visible IncidentDetailsForm rather than assuming only one exists.

There are some edge cases. The "based on" command works off the selected row, so the test selects before clicking. A failed or cancelled dialog must not leave a half finding; NcFindings reads the live business object, so order and count are checked there. Opened detail windows must join mForms so they are closed after each test. Deletion gets a stronger check: after the prompt, the stored non-conformance should be gone exactly when deleteRecord was answered and kept otherwise. The assertion compares deleteRecord with the lookup returning null.

Beyond this file, the findings view, its commands, the template and wizard list population and the print and delete handlers all need to move onto the real objects. The test names I rely on, such as mNerwBasedOnItem, mAddNCStandardItem and mAssociateExistingItem, must match the view's fields exactly. I still need to check those names against the view.